Starting long-running work and reporting status to the user goes through too many different entry points: StartOperation, RunOperation, RunTask, block and ShowLoading for background work, and Logger.Info/Log/Warning/Error/ShowMessage for user messages. Messages show up inconsistently, and some probably reach only the log. Every caller should use one way to start a task and one way to show a notification, so the user always sees these messages.

In this clip panel, turning the mouth-shape toggle on resets it without notifying, then hands LipSync.CreateLipSyncOperation(Clip.Take) to CurrentProject.Layout.StartOperation. The resting-face calibration reports a missing facial animation, and its success, through Logger.Info. Elsewhere the same jobs go through block, ShowLoading, RunOperation and RunTask, plus several Logger levels. Because of that, whether the user actually sees a message depends on which call was picked. My plan is to route all of these through Layout.StartTask and UI.Notification across every caller in one pass. Keeping the old names as wrappers would only keep the confusion alive. Queued work (QueueTask → EnqueueTask) is a separate path and I leave it distinct.

In this file the behaviour should stay the same otherwise. The toggle is still reverted before the task starts, so it turns on only once the lip sync operation sets a target. The calibration still exits early when Clip.Take.Animation.Face is null and still re-seeks with SeekCurrentNoAdvance. StartTask needs to accept whatever the lip sync factory returns, and I still need to check that. A test should confirm that both calibration paths raise a UI notification with the exact text, and that the toggle stays off right after it is clicked.